When the device receives test plans with the master data, every test point carries the threshold type and the pass and fail limits stored on the point itself. This happens even when the point was never given its own limits and should follow its test type's (method's) values. The device then grades results against the wrong limits. Points without an override should send the test type's threshold type and limits. Points with an override should keep their own.

Today the projection that builds each test point's test info copies ThresholdType, ATPPassThreshold and ATPFailThreshold straight from the point's mapping row. It already looks up methodVersions for the TestMethodName, but it ignores that lookup for the limits. The stored values on a point that follows its test type may be stale or placeholder values, because the override flag is what says whether they are meaningful. So I branch on t.IsThresholdOverridden. When it is set, I keep the point's own three values. Otherwise I take ThresholdType, PassThreshold and FailThreshold from the matching methodVersions entry, using the same TestMethodId lookup already used for the name.

I leave PassThresholdMax, FailThresholdMin and MinRange as they are, though they probably need a look later. If no method version matches, FirstOrDefault yields the default value. That matches how the name lookup already behaves. The test should add one point that follows its test type and one that is overridden. It should then assert that the plan's TestPoints carry the type's limits and the point's own limits respectively, and that results are graded by them.